In AtlasSwitch, the local variable that finds the material-name suffix is named `colonPos`, yet it holds the position of the last space, not a colon. The misleading name invites mistakes when someone edits the " opaque" suffix detection. It should be renamed so it describes what it holds.

The loop over `Materials` takes each `dummyMaterial.name` and calls `LastIndexOf(" ")` on it. If a space exists and is not the last character, it takes the substring after that space as `TextureType`. When that substring equals "opaque", it sets `AndroidDontChangeShader` to true. The comment already says names ending in " opaque", such as "Hero opaque", keep their shader. The result goes into a variable called `colonPos`, and nothing about a colon is involved. A reader could reasonably think the suffix is split on ':'.

I'm only renaming it to `spacePos` and updating its four uses: the -1 check, the length bound and the two `Substring` arguments. The conditions, the flag assignment and the fact that it is only ever set true all stay as they are. I'm not changing the bound `spacePos + 1 < name.Length` or the exact "opaque" match either. This is a readability fix, not a behaviour change. Existing behaviour should still hold: "Hero opaque" sets the flag, while "Hero" and "Hero " do not.